Removing a resource from the resource tree while the edit-resource dialog is open on that same resource goes wrong under Mono. When its item leaves the dialog's list, the selection moves or clears, and that can assign or clear resources in the engine. Removing an only child from the tree's context menu can also break later mouse moves over the tree. Removal should leave the engine, the tree, the open dialog and any effect slot that used the resource consistent.

Today the remove handler calls m_pDlgEditResource.RemoveResource when the dialog is visible and shows the same class as the node's parent, and then removes the node. Under Mono, taking the item out of the dialog's combo box moves or clears its selection. While the dialog is visible, that selection change probably acts on the effect slot, so the removal has side effects. I will hide the dialog around RemoveResource and show it again afterwards, so the selection change sets nothing. I prefer this to adding guard flags inside the dialog. The tree has a similar problem: when the selected node is removed, Mono selects a neighbour, or nothing at all for an only child. A later mouse move then reads the node that is gone. So before pNode.Remove I will select the parent class node.

The tests should pin down these cases. After removing the resource the open dialog shows, the tree and engine count are empty, the dialog is still visible, its combo box has no items, the effect's Texture slot reads empty, and the slot node reads "Texture = ". A second test removes an only child through the right-click context menu and then moves the mouse over the tree. That needs the Mouse helper to accept a button argument.